Several members used by the beam rebar drawing code have names that say nothing about what they hold, for example `Le9QWJ101n` on hooks, `HAYCM7Zc8G()` on ridges, `BO067Rf0w5` on rebar views, and `oOpxWPgUsH`, `O08xCbfn56` and `ohdxNIsxaA` on stirrup data. The code is hard to read and risky to change. Comments have to explain what each value means.

These members should have descriptive names, used the same way in every file that touches them. Drawing output and behaviour must not change.

In this file the long-bar pass checks `startHook.Le9QWJ101n` and `endHook.Le9QWJ101n` to decide whether to re-sort a bar's points from its first segment. The ridge pass calls `r.HAYCM7Zc8G()` and builds two rings of 3D points from `rr[0]`: one at `biaoGao` and one at `biaoGao - size.MaxHeight`. So the call returns outline rings for a loft. The bar-drawing loop calls `f.BO067Rf0w5(uy2)`, which gives a list of 3D points for a bar slot and is drawn only when it holds more than one point. The stirrup loop reads `r3.oOpxWPgUsH` as the outer stirrup size, `r3.O08xCbfn56` as the inner size, and `r3.ohdxNIsxaA` as the number of inner stirrups used to space them.

None of these names tells the reader any of that. The comment around the inner-stirrup spacing has to spell out what `ohdxNIsxaA` is before the arithmetic makes sense. I want the names to carry the meaning: `IsReversed`, `GetLoftOutlines`, `GetPoints3d`, `OuterSize`, `InnerSize` and `InnerCount`.

I could add readable aliases next to the old members, or only add comments. Either way every member would have two names, and the unclear one would remain in use. A true rename at the declarations and at every call site leaves one name per concept and keeps the compiler as the check. Other files reference members in the same group and need the same treatment. Probable examples are the stirrup-node labels (`MDAxirLa9X`, `DUrxE96iVW`, `KqaxzkVGyq`), `I5oxZySTYK` on the ring data, `fvfEcKcTiW` on user settings and `sv2xhypiaF` on the ring node. Any comment that quotes an old name has to be updated too. The spacing comment here should refer to `InnerCount`.

This is a rename only. Every expression keeps its form. The width arithmetic `max - size2.Width * count` divided by `count + 1` stays as it is. So do the `(int)` cast for the array length, the `hasInt2` check on inner width, and the `h1.Count > 1` guard. I must not slip a behaviour change in with the rename, even where the code reads oddly, such as the loop comparing against a double count. Any reflection, serialization or string-based lookup of these member names would not be caught by the compiler, so that still needs a look across the project.

A test should confirm that drawing results match before and after the rename. The sort order of bars with a reversed start or end hook must not change. The ridge loft vertices at both elevations must not change. The inner stirrup positions must match the case in the comment: outer width 400 with a 30 offset and two inner stirrups of width 80 gives `poss` of {110, -30}. A clean build across all dependent files is the other thing to pin down.